Deleting any save slot currently clears the active save, even when a different slot is deleted. Removing an object with a static ID also lowers the generated-ID counter, which can lead to ID clashes. Only deleting the active slot should clear the current save, and only generated-ID objects should change the counter.

In DeleteSave, once the file is deleted and the save list is rewritten, the code sets currentSaveName and the "CurrentSave" PlayerPrefs entry to "empty" every time. If the player deletes slot "a" while "c" is loaded, they lose track of their active save. I will reset both values only when the deleted name equals currentSaveName. Both have to be guarded together so they stay in sync. A test should delete a different slot and check that both still read "c", then delete "c" and check that both become "empty".

In the removal path, count is decremented for every object taken out of serializableObjects. As I understand it, count tallies generated IDs only, so removing a static-id object such as the player pushes it down wrongly. The next generated ID could then collide with a live one. I will decrement only when !k.hasStaticID. Removal still calls Save() immediately, so a test can remove the Player and read "Count" back from the save file, expecting it to stay at 5.